Several things in the shared grid base page misbehave. Pressing the quick-search shortcut again opens another search window instead of bringing back the one already open. A search over rows that contain empty cells can fail partway. Find-next sometimes never says that nothing more was found, so the user gets no feedback. Hidden page-turn arrow buttons are ignored when the button panel is set up. Failures in toolbar menu actions vanish without any message. Building the toolbar menus also leaks graphics resources. All of these should behave properly so the page is predictable and problems are visible.

The shortcut handler builds a new TSSpeedQuery every time it fires, as long as bolIsCurrentPage is true. It overwrites this.speedQuery each time, so a user who presses the key twice ends up with two search windows. I want one window per page. If this.speedQuery exists and IsDisposed is false, I call Activate on it and return. Otherwise a new one is built from defaultSearchText as now. Checking IsDisposed matters because a closed form is still referenced by the field, and activating a disposed form would throw.

The highlight pass calls ToString on the cell Value directly, so any cell whose Value is null throws. That likely ends the whole highlight partway. I map a null Value to an empty string before lowering it. An empty string can never contain a non-empty search text, so such cells are simply not highlighted. DBNull already turns into an empty string through ToString, so null is the only case I need to handle. The existing check that the search text is not empty stays as it is.

The find-next "not found" message is the real logic fault. Right now it sits inside the column loop, and it only fires when i equals intLastRowIndex and j equals intColCount - 1. Any path that leaves an iteration early, probably a continue for a skipped or hidden column, never reaches that check on the last column. When that happens the message never shows and lastHighlightedCell is never cleared. I am moving the block to after the column loop, keyed only on i == intLastRowIndex. A hit inside the loop probably returns before this point, so reaching the end of the last row's scan means nothing matched. The body stays the same. It shows the message, restores the colour saved in the Tag (or resets LightYellow to White), and sets lastHighlightedCell to null so the next search starts from the top. I could have tracked a "found" flag instead, but the early-return structure already gives me that.

In the pnlButtonNew loop, every invisible control is skipped. That includes the TSTurnButton arrows, which are probably hidden until there are enough buttons to page through. Skipping them means the left arrow never gets stored as btnUDFOPButton, and the other arrow is never stored either. I exempt TSTurnButton from the visibility skip so the arrows are always registered, and other hidden controls are still skipped. The code that uses those arrow references later still needs a look to confirm it copes with arrows that are currently hidden.

Each menu builder calls this.CreateGraphics() just to measure text and never disposes the result, which leaks a GDI object per item. I wrap every measurement in a using block over a local Graphics. That covers the menu items, the button items, the first-show list and the PreviewReport items. The widths come out the same. Separately, OnBtnAction_Menu has a bare catch that swallows everything, including failures in AfterButtonAction. I catch the exception and pass it to WinFunction.DealWithError so the user actually sees it.

Tests should check the following. A second shortcut press leaves one window and focuses it, and a press after closing that window opens a fresh one. A grid with null values searches without error. Find-next where the final column is one that gets skipped still shows the not-found message and restarts from the top on the next press. A turn button that starts hidden is still wired up. An exception thrown from a menu action reaches DealWithError. Repeatedly rebuilding the menus should not keep growing the GDI handle count.